When the invasion penalty popup opens with no mail data, it quietly stops setting itself up and leaves a half-built popup on screen. When the "quest cannot start" popup opens while no haven view exists, it still tries to work with the haven. Both cases should end cleanly.

In the invasion penalty setup, `_data` is stored from `arr_mails` and `InitAsPopCommon` builds the title and body. If `_data` is null, the method simply returns. Nothing closes or finishes the popup, so the player is left with a shell that has no penalty totals. I'll call `EndWithAlert(null)` before returning so this path goes through the same finishing route the popup already uses. I still need to confirm what that call does with a null argument. A test should open this popup with null mails and check that no empty popup stays open.

In the "quest cannot start" popup, the block runs whenever `_data` is non-null and then reads `CAPlay.view_haven` into `hv`. I'll add the `view_haven` null check to the outer condition so the whole block is skipped when there is no haven view. That makes the inner `hv == null` branch probably unreachable. I need to check whether that branch did anything the popup relies on before I leave it as is.